The state enums for the game master and the enemy force have names that say nothing. N5GameMaster's state set is called `cu` and N5EnemyForce's is called `bu`. Anyone reading a test or the game code sees `N5GameMaster.cu.BREAK` or `N5EnemyForce.bu.ATTACK` and has to look up what those types are. N5UnitPlayer already uses the readable name `PlayerState`. Give the two state enums names that say they are the game state and the force state, and update every use in the game code and the test suites to match.

Both N5GameMaster and N5EnemyForce drive their behaviour through a generic state base. N5EnemyForce derives from `LsState<N5EnemyForce.bu>`. Its doc comment says each value of the generic argument has a matching _STATE coroutine, and that states hand off through SetNextState and NextState. The game master probably follows the same pattern with its nested `cu`. The tests read these states all the time: they compare GetState() against `cu.IDLE`, `cu.ON_GAME`, `cu.BREAK` and `cu.END` on the master, and against `bu.ATTACK`, `bu.B_SPAWN` and `bu.B_END` on the force. Next to `N5UnitPlayer.PlayerState.IDLE` in the same lambda, the two-letter names stand out and tell the reader nothing.

The fix is a rename of the nested enum types only. I'll call them `GameState` on N5GameMaster and `ForceState` on N5EnemyForce, matching the existing `PlayerState`. The member names stay as they are: IDLE, ON_GAME, BREAK, END, ATTACK, B_ATTACK, SPAWN, MOVE, B_SUMMON_MOVE and the rest. That matters because each member is tied by name to a coroutine such as an ATTACK_STATE method. Renaming members would break that dispatch. Renaming only the type does not touch it.

I could instead keep the short names and add aliases, or add `using` aliases in the tests. That would leave two names for the same thing, and the short one would stay in the game code. A straight rename is cleaner, and the compiler will catch every missed reference.

Inside N5EnemyForce, the class declaration and every `bu.` reference change. That covers the Space-key debug path that sets MOVE, FirstSpawn going to SPAWN, CanControlAim checking ATTACK or B_ATTACK, EVENT_END_OF_GAME, and EVENT_ATTACK_STATE_END with its fully qualified comparisons. The doc comment that names the generic argument should say `ForceState` too. N5GameMaster needs the same treatment for `cu`.

Then the tests. NormalGameTests uses both enums in StartNormalGame, in the bomb-tracking loop that gates on ATTACK, in the wave-clear and boss flow, and in the game-over test. ServiceTests checks IDLE and ON_GAME and calls SetNextState with BREAK. ChallengeAndSaveTests has a private RunUntil overload whose parameter type is the master's enum. That signature has to change as well as the asserts. Other game scripts that compare these states, such as UI or player code, probably exist and need a look.

One edge case is string use. If any code turns a state to text with ToString, only the member names appear, so nothing observable changes. Reflection on the enum type name itself would break, which is worth a search. One failure message in NormalGameTests joins Enemy.GetState() and Master.GetState() into a string, and it still prints member names only. Ordering comparisons like `>= ForceState.B_SPAWN` rely on member order, which a type rename leaves alone.

No new test is needed. The existing suites already cover title to game, attack turns, boss spawn, break, and game over through these states. If they compile and pass unchanged apart from the type names, that shows the rename kept behaviour intact. The one thing to check is that no `cu` or `bu` references remain anywhere.